The scenes that the test program builds for the editor and the viewer have no line tool and no delete prompt. Because of that, the page's line commands have nothing to act on when a test sends them, and the prompt they raise is missing too. Each scene should provide both, so that the line commands can be exercised in tests.

BuildScene currently sets the active scene name and then creates a fixed set of objects for each scene: the app object with WebCall and either EditApp or ViewApp, the main camera, the light, the event system, the managers' parent and the sky. The page's line commands expect a LineTool object to exist. They probably also rely on a DelectRequestPanel to ask before deleting, and neither object is there. I'll create a "LineTool" GameObject with the LineTool component. Next to it goes a "DelectRequestPanel" whose panel, title and content fields are filled by hand: a "Panel" child, plus "Title" and "Content" Text objects parented under it. The component probably dereferences those fields, so they have to be set and not left null.

These objects have to exist before EditApp or ViewApp is added, because the app's startup may look them up, so they belong just before that branch. The scene comment should also list the line tool. A test should send a line command to a built scene and check that no errors or exceptions are logged. I still need to check whether the delete prompt reads any other fields that must be set beyond panel, title and content.